The image-map and alignment helpers that axis, layer, pie and legend code depend on have single-letter names. The same letters do unrelated jobs depending on argument types: one mirrors an alignment code, another picks a fallback string, another joins a URL with its query format. Anyone reading label-placement or hotspot code has to open the helper to see what a call does, and mistakes are easy to make. I want these helpers to have names that say what they do, with identical chart output and image-map strings.

In the axis code, alignment codes for tick labels, axis titles and bar-style marks are adjusted through ImageMapUtil.b(int) and ImageMapUtil.c(int). The code applies them when a label is placed upward or below, when the axis is Inverted, or when dy is negative. The corner codes 7 and 9 and the side codes 1 and 3 are passed in depending on direction. From those call sites, b(int) probably mirrors an alignment top-to-bottom and c(int) left-to-right. In the hotspot methods, ImageMapUtil.b(string, string) fills in DefaultQueryFormat when no query format is given, and ImageMapUtil.c(string, string) combines the url with the query format. The pie code also calls ImageMapUtil.d on a start angle, which looks like a normalization to a standard range.

The trouble is that b and c each have two meanings, chosen only by overload resolution on int or string. A reader sees ImageMapUtil.b(alignment) next to ImageMapUtil.b(queryFormat, DefaultQueryFormat) and has to know these are unrelated. A wrong-typed argument would silently select the other overload's intent, or fail to compile, which gives no hint of what was meant. None of the names say which axis an alignment is mirrored about.

I'll give each helper its own descriptive name: FlipVertical and FlipHorizontal for the alignment mirrors, ValueOrDefault for the fallback string, AppendQuery for joining the url and query format, and NormalizeAngle for the pie angle. I'm keeping bodies and signatures unchanged so every caller behaves exactly as before. I'm not merging the two flips into one method with a direction flag. The call sites already choose between them statically, and a flag would push that choice back into the argument list. The string-replace helper a(url, "{none}", "") stays as it is for now. It has no conflicting overload, and renaming it can be a separate step.

Order matters for ValueOrDefault. In the chart-level getHTMLImageMap methods it is called as ValueOrDefault(this.imageMapUrl, url), so the stored value wins over the parameter. It is also chained, first with imageMapQuery and then with the default query string. The new name has to read correctly in both positions. "First argument unless absent, else second" fits. I need to check what "absent" means inside the helper: null only, or also empty. The name should not promise more than the body does. One legend-style caller already falls back with MathUtil.IsNullOrEmpty before calling the append helper, which hints that the two checks may differ.

The rename touches many files: the axis code here, the layer code's bar-label alignment, the pie layout and hotspot code, the legend, and several getHTMLImageMap implementations. Some callers use the fully qualified ChartDirector.Internal.ImageMapUtil and others the short form. The compiler will flag any call site I miss, since the old names are going away. I should still search for reflection or string-based lookups, though I expect none.

A test should pin down behavior rather than names. For each of the nine alignment codes, check that FlipVertical and FlipHorizontal return the same values the old b(int) and c(int) did, and that applying either twice gives back the input. For strings, check ValueOrDefault with a null first argument, a non-null first argument, and an empty string. Check that AppendQuery produces the same url as before for a url with an existing query, one without, and a null url. Finally, a hotspot map from an axis and from a pie chart should match a saved baseline character for character.